The option-chain-styled order windows lose their option chain look when the theme colors are applied, and the form still references the older coloring hook and unused namespaces. The chrome should be reapplied after every recoloring, and the file should compile cleanly.

Today the form hooks coloring by overriding the protected DoColorForm. It calls the base and then ApplyOptionChainChromeIfNeeded. The same chrome step is also queued through BeginInvoke. I think the trouble is timing. DoColorForm probably runs before or apart from the pass that colors the individual controls, so that pass can overwrite the chrome. If DoColorForm is no longer meant to be overridden, the override does nothing useful at all.

The hook that fires after controls are colored is the public OnAfterSetColorsOnControls. I'll override that instead, keeping the base call first so the default colors land and the chrome goes on top. I'm not adding a second override that keeps DoColorForm, because that would apply the chrome twice. ApplyOptionChainChromeIfNeeded already checks whether chrome is wanted, so forms that don't use option chain chrome are unaffected.

I'll also drop the usings for caltaVan.Trader, caltaVan.UI.Core, caltaVan.UI.Trader and the OrderDetailViewer namespace. This file probably no longer needs them, but the build should confirm it. A test should recolor a chrome-enabled form and check that the chrome colors survive. It should also check that a form without chrome keeps the theme colors.